Signal groups loaded from settings and the database misbehave in two ways. Database groups show up only when the settings define at least one group, and the database is re-read once for every settings group. Also, an empty or doubled-separator Types string ("A;;B", or "") produces a bogus empty signal type. Database groups should always load, once, and empty type entries should be ignored.

Right now the query `_localData.All<SignalGroup>().ConvertTo<SignalGroup>().ToList()` sits inside the loop over settings group names. With no names the loop body never runs, so `dbGroups` stays empty even when `dbLoad` is set and `_localData` is available. With several names the same query runs again on every pass and overwrites the previous result, which is wasted work. The fix is to move the `dbLoad && _localData != null` block out of the loop so it runs exactly once. Then `dbGroups.ForEach(groups.Add)` works for any number of settings groups, and `Add` still drops database groups whose name matches a settings group.

`ParseTypes` splits on ';' without removing empty entries, so "A;;B", a trailing ';', or an empty string each send an empty name to `SignalType.Parse`. The comments describe `ReadFrom` as already dropping empties, so I'll use `StringSplitOptions.RemoveEmptyEntries` here to match.

Tests should check three things. Database groups must appear when settings hold zero groups. A name match with a settings group must still favour the settings entry. "A;;B" should yield only A and B, and an empty Types string should yield no types.